In the FAER Unterrichtung v3.0 document, the second "reasons" block lists missing ability, lacking suitability, physical or mental defects and similar grounds. It never shows the text for an expert-opinion-related measure, even when that text is filled in. The printed notification therefore leaves out a stated reason, and it should include it.

At this point the method resets gruendeMassnahmeString to empty and builds a semicolon-separated list. Each part is added only if its backing text is not null or whitespace. The list starts with fehlendeBefaehigungText, then mangelndeEignungText, then koerperlicherGeistigerMangelText, then the rest. The field gutachtenMassnahmeFahrerlaubnisText is never added here. The probable cause is that it was simply forgotten when the block was written, so a populated value just disappears from the rendered frame.

The fix is to add one more guarded append in the same style, placed first, because the expert opinion is the lead reason. I keep the IsNullOrWhiteSpace check so an empty value adds no stray "; ". I still need to check how the field is filled and whether another frame already prints it, to avoid showing it twice. A test should cover two cases: a populated value appears at the start of the string with the separator, and a blank value leaves the output as it was.